The WinForms tests in the test project build real forms, tree views, dock panels, rich text and hypertext boxes, and one also drives a dialog from a timer. xUnit runs each test on a worker thread that is not a single-threaded apartment and has no message loop. That makes these tests unreliable or failing: controls may refuse to be created, and dialogs and timers depend on message pumping. Every UI test should run its whole body, setup and cleanup included, on a proper UI thread. Assertion failures must still reach xUnit as normal test failures.

Today each UI test, such as TreeListsTheSampleLibrariesWithTheirBooks and ProjectIsExportedRemovedImportedAndOpensItsBookmarkAgain, does its work directly in the test method. They create a LibraryWindow, or a host Form with a DockPanel and a ProjectWindow. They click toolbar buttons with PerformClick, read TreeView nodes, and read the DocumentText of a HypertextBox inside a VerseWindow. The other test classes do the same: one reads RichTextBox positions and calls Application.DoEvents, and one confirms a dialog from a Windows Forms Timer. All of this runs on whatever thread xUnit picks.

The cause is the threading model. WinForms controls, and especially anything ActiveX-backed or clipboard- or dialog-related, expect an STA thread. A Forms timer only fires on a thread that pumps messages. xUnit's default threads are MTA pool threads, so behaviour ranges from exceptions at control creation to dialogs that never get confirmed. That is probably the source of the flakiness.

I'm adding a small UiThread.Run helper to the test project. It starts a dedicated thread, sets its apartment state to STA, runs the given action, joins, and rethrows any captured exception on the calling thread, ideally through ExceptionDispatchInfo so xUnit shows the original assertion message and stack. The alternative is a custom fact attribute or a package that supplies STA facts. That would touch test discovery and add a dependency. Wrapping the body keeps the plain [Fact] attributes and the existing Field, Call and Answer helpers exactly as they are, and it is obvious at the call site.

The important detail is that the entire body moves inside the lambda, not just the control creation. In the project test, the temp file path, the DataAccess instance and the Project record are now built inside it. The try/finally that deletes the project and the file also runs on the UI thread, so cleanup happens even when an assertion inside throws. In the bookmark test, the trailing DeleteBookMark call moves inside too, so the order of operations is unchanged. Instance members like this.dal and this.fixture are simply captured by the closure. The timer that confirms the add-bookmark dialog must be created on the same STA thread that shows the dialog, because the modal loop is what pumps its ticks. The same applies to HypertextBox's reliance on Application.DoEvents.

Every UI-touching test in the other classes needs the same wrapping: the VerseWindow navigation and bookmark tests, the bookmark and cross-reference window tests, and the HypertextBox page tests. Purely non-UI tests can stay as they are. Singletons like HistoryData.Instance are shared across threads. Tests should still pass, but parallel runs of these classes may need a look if they interfere with each other.

For verifying the helper itself, a test should pin down a few things. Code inside Run observes ApartmentState.STA. An exception thrown inside, including an xUnit assertion exception, surfaces from Run with its original type and message. Run does not return before the action finishes. Beyond that, the converted tests should keep asserting exactly what they asserted before; only the thread they run on changes.